Editing the raw SPT grid marks the current borehole's analysis as stale even when nothing in the records actually changes. For example, a handler fires but the rebuilt rows are identical. Results should only be flagged stale when the SPT data really differs, so calculated state survives harmless grid events.

Right now the grid handler clears `_currentBorehole.SptRecords` and rebuilds it from the non-empty rows of `dgvSptRaw`. It then recomputes N60, N1_60 and N1_60F, refreshes the corrected grid and unconditionally calls `MarkCurrentAnalysisStale("SPT verisi değişti")`. Any event that reaches this path therefore drops the calculated flag. Such events probably include a grid being re-created or a cell being committed with its old value. The same thing happens after a project is opened and saved, which is exactly what the report tests care about.

Before clearing, I'll snapshot each record as a tuple of Elevation, the three blow counts, Refusal and the corrected values. After the rebuild I'll compare the two sequences with `SequenceEqual`. Boxed value tuples compare by value, so this works without a custom comparer. Including the corrected N values also catches a correlation change applied during the rebuild. A changed row count makes the sequences differ. The early return on `_loadingSpt` stays as it is.

A test should check two things. Re-firing the handler with unchanged rows keeps the analysis calculated across a save. Editing one blow count marks it stale.